The achievement panel misbehaves once rows have been recycled. Reopening it can log an ArgumentOutOfRangeException from a row that is re-enabled. When every pending achievement is done, empty rows still appear. After scrolling, closing and reopening, a fresh scroll reports the wrong top entry. The panel should reopen cleanly with no exceptions, hide its rows when nothing is pending while the completed list still shows them, and scroll correctly after being reopened.

The existing test for reopening the panel asserts that "ArgumentOutOfRangeException" appears in the output. That pins a bug as expected behaviour, so I am replacing it. In PanelAchievement, the refresh loop calls SetActive(true) on every row in buttonAchievement before working out its index. When AchievementManager's achievement list is empty, a re-enabled row probably tries to index into that list and throws. The fix is to make each row's active state depend on whether anything is pending, and to skip the per-row setup when the list is empty. The complete-list view should still populate rows, because that path does not depend on pending entries. Close currently resets topIndex and grid.anchoredPosition. The recycled rows keep whatever offsets scrolling gave them, so I will route Close through ResetButtonPositions.

The rewritten test should close the panel and clear or fail enough stages to drain Manager.achievement. It then reopens and asserts that the list is empty and no row is active. After that, ShowCompleteList should bring up five active rows, and the output should contain no "Exception". The first test gets a scroll check. It moves the grid to 720, closes, reopens, scrolls to 360, and expects topIndex to be 1. That only holds if the reopen really resets the row positions along with the grid.